This entity can't tell which customer it belongs to or which user cancelled it. The stored data needs both links, but the class exposes neither, so code has to keep raw ids on the side and wire up the related objects by hand. Both links should be available as a key value and as the related object, and kept in step with each other. Both must be optional, because many records have no customer or were never cancelled. Changes to them must be change-tracked and serialized like the entity's other properties, so edits round-trip and can be undone.

Right now this class is a derived self-tracking entity with nothing of its own in its navigation region. Its ClearNavigationProperties override only calls the base, and its association-fixup region is empty. It has no way to refer to a customer or to the user who cancelled it, even though the model expects both. Everything else in the class uses the same pattern: a private backing field, a DataMember property, RecordOriginalValue before a change, and OnPropertyChanged or OnNavigationPropertyChanged after. I'll follow that pattern so the new members behave like the rest.

I'll add two nullable long key properties, one for the customer and one for the cancelling user, plus a navigation property of type Cliente and one of type Usuario. Nullable matches the meaning: a record can exist with no customer and is usually not cancelled. The customer key compares against Cliente.IDCliente. The cancelling-user key compares against Usuario.IDUsuario, so the property name and the target key differ, and I have to be careful to compare the right fields.

The sibling entities changed alongside this one show two fixup styles. For a child with a parent collection, such as SKUs on Orden or Pedido, the fixup also adds itself to or removes itself from the parent's collection. For a plain lookup reference, like Deposito or ListaPrecio, the fixup just syncs the key and nulls it when the reference is cleared. Customer and cancelling user are lookups from this entity's side, and I'm not adding an inverse collection to Cliente or Usuario. So I'll use the one-directional form. Maintaining a collection on Usuario for every record it cancelled would add overhead and coupling that nothing asks for.

Edge cases come from the two directions of sync. Setting a key to a value that no longer matches the attached object must drop that object, but not while deserializing, since keys and objects arrive in arbitrary order. Setting the navigation to null must set the key to null, and setting it to an object must copy that object's key. Each fixup returns early during deserialization. When change tracking is on, the fixup does two things. If the new value equals the recorded original, it removes that original entry, so reverting a change doesn't leave the entity looking modified. It also starts tracking on a newly attached related object that isn't tracked yet. ClearNavigationProperties has to null both new references after calling the base, so clearing the entity also releases them.

Outside this class, the mapping and the database schema probably need the matching columns and associations. The other entity classes are being regenerated in the same batch, and the code that builds or queries these records should probably be checked so it can populate the new links.

A test should pin down several behaviours. Assigning a Cliente sets the customer key to that client's IDCliente, and assigning a Usuario as the cancelling user sets its key from IDUsuario. Changing a key to a different id while a related object is attached clears that object, and clearing the object sets its key to null. With tracking on, changing the reference records the previous object as the original value. Setting it back removes the original entry. ClearNavigationProperties leaves both references null. Round-tripping the entity through serialization keeps both keys and objects without the setters' fixup logic nulling anything.